The text serialization of chart visual data writes numbers in the current thread culture. On machines using a comma as the decimal separator, the label bounds and positions of slices, the viewport rectangle and dipScalingRatio come out as values like "12,5". That breaks the JSON-like output, because the commas inside numbers clash with the commas that separate keys. Tests and tools that parse or compare this output then fail or give different results by locale. The output should be the same on every machine, with a period as the decimal separator.

The serialization methods build their output by string concatenation into a StringBuilder. Each number is turned into text with a plain ToString(). This covers the slice's InnerLabelBounds and OuterLabelBounds (Left, Top, Width, Height), InnerLabelPosition and OuterLabelPosition (X, Y), and later the Viewport rectangle and DipScalingRatio. A parameterless ToString on a double uses the current culture. Under a culture such as de-DE, 0.5 becomes "0,5". In a format where the comma is also the separator between properties ("left: 0,5, top: ..."), the output is ambiguous and no longer parses as the JSON-like structure the keys and braces suggest. This is the cause: the format is fixed and machine-readable, but the number formatting follows the user's locale.

The fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls. That gives a period as the decimal separator and no digit grouping, whatever the thread culture is. I could instead set the thread's CurrentCulture to invariant around the whole method and restore it afterward. That has side effects on the calling thread, and it is easy to get wrong if an exception is thrown. I could also use a custom format string, but that would change the precision and the look of numbers that already serialize fine on en-US machines. Passing the invariant culture keeps the default round-trip-style formatting the code already relies on and only changes the separators. The result under en-US stays the same as today, so baselines made on such machines remain valid.

I need to make sure System.Globalization is imported in this file, or the CultureInfo references will not compile. It still needs a look whether a using for it is already at the top. I also want to scan the rest of the file for other numeric ToString calls or implicit conversions, such as string concatenation with a double, that have the same problem. Concatenation with a bare double also uses the current culture. Other visual data classes probably have the same pattern, and those are worth a later pass, but this change stays within these blocks. The comment about dipScalingRatio being the last key with no trailing comma stays true. The structure of the output does not change, only how the numbers are formatted.

Edge cases: NaN and infinities format as "NaN" and "Infinity" under the invariant culture, and such values are not valid JSON numbers anyway, so their handling does not change here. Negative numbers use "-" under the invariant culture. Some cultures use a different minus sign, so this change also makes those consistent. The null checks on the bounds and positions stay in place, so missing label data is still left out of the output rather than written as a value.

A test should set the current culture to one with a comma decimal separator, such as de-DE or fr-FR. It should build visual data with fractional values for the label bounds, the label positions, the viewport and DipScalingRatio, then serialize it. It should check that each number appears with a period, for example "left: 12.5", and that the output matches what the same data produces under en-US. Parsing the output and checking the values read back would pin down the whole format.